Some request string fields have to reach the API Base64-encoded. Today every string property marked as a request string field is passed through exactly as it is. Fields that opt in should go out as the Base64 of their UTF-8 text, so callers no longer have to encode them by hand.

Right now the loop over request properties reads each RequestStringFieldAttribute and hands propertyInfo.GetValue(this, null) straight to clientApi.AddStringParm under attrs[0].FieldName. There is no per-field transformation, so a field that must be Base64 text goes out raw. The attribute is the natural place to declare this, and I assume it already carries, or will carry, an IsToBase64 flag. It makes more sense to honour that flag here in the shared request-building code than to have each request class encode in its getter, because the property then keeps its plain value for anyone who reads it.

I read the value once, and only when the flag is set and the value is actually a string do I replace it with Convert.ToBase64String over its UTF-8 bytes. That needs System.Text. A null value fails the string test and is passed on unchanged. So are non-string values and unflagged fields. The empty string encodes to an empty string. A test should check that a flagged field containing non-ASCII text comes out as the UTF-8 Base64 form, and that a flagged null and an unflagged field come out as they went in.